The shared Table component's parameters now go by a single set of names: GetItems, FirstPagePlaceholderCount and Header. The missing-basis reconciliation details view still passes the old names for its item provider, skeleton count and header fragment. Blazor checks parameter names by string at runtime, so the table would fail to bind them. Update the view so it keeps rendering its virtualized rows, header and placeholders.

MissingBasisReconciliationDetails builds its table through the render tree builder. It passes "ItemsProvider" with LoadMissingBasisReconciliation, "SkeletonRowCount" of 2, and "TableHeader" with RenderTableHeader. The other table users are moving to "GetItems", "FirstPagePlaceholderCount" and "Header". CapitalGainDetails shows all three, while TaxableIncomeDetails and AccountBreakdownTable each show two of them. So these three strings probably no longer match any parameter on Table, and nothing catches that at compile time. I only rename the three strings. The delegate types, the RenderFragment casts and the count of 2 stay the same. The sequence numbers 29, 34 and 35 stay too, because the comments reserve 85–148 for RenderRow and 149 onward for the placeholder, and renumbering could cause collisions.

ItemSize, OverscanCount, the row and header class parameters and RowTemplate already use names that the other updated callers still pass, so I leave them alone. I still need to check the later placeholder parameter at 149 onward against the new name "Placeholder". A render test should confirm that the table receives the header and the first-page placeholder rows, and that scrolling calls the loader.